The "wait" command is only understood by the main loop that reads standard input, not by the device command executor. So it behaves differently from every other device command, and any other caller of the executor cannot use it. It should be handled consistently in one place.

Right now the main loop in Program special-cases one input form. It trims the line, splits it on spaces, and if there are exactly two parts, the first is "wait" and the second parses as an invariant-culture float, it calls Engine.Run(seconds). Every other line goes to DeviceCommands.Execute, whose result is written to the console. That split means "wait" has no output path, and command parsing lives in two places. It also means anything that calls DeviceCommands.Execute directly can't wait. Probably the parsing now belongs in DeviceCommands.Execute. The loop then just dequeues and writes the result, and the System.Globalization using goes away.

In DeviceCommands I need to keep the same rules: invariant culture, so "0.5" parses the same under any locale, and the exact two-token shape. A malformed wait, like a missing or non-numeric argument, probably should get an error reply instead of being passed on as an unknown command. A test should check that "wait 0.5" advances the engine and that a malformed wait is reported, not ignored.